When a data duplicator step reloads its tables, each table keeps its checked state and its import mode, but the lookup column I picked resets to the table's first column. This happens when I choose the SQLite file again, and probably on any other path that refreshes the tables. A table set to Lookup mode then quietly matches on the wrong column, and the user may not notice. The chosen lookup column should survive a reload whenever the table still has that column. If the column is gone, falling back to the first column is fine.

The reload code builds a fresh list of DataDuplicatorStepTable from locdb.Structure.Tables. For each new table it looks up the old entry by name with Tables.FirstOrDefault and copies over IsChecked and Mode. The comment there says outright that the lookup column is not carried over and resets to the first column. Only LookupColumn is lost, and that is the whole bug. The old table's value is already available at that point, so the fix is to carry it across too, but only when the new table's Columns contain it. Otherwise a column dropped from the file would leave a stale name that matches nothing. Keeping the first-column default from construction covers that case, so I don't need a separate fallback. I'll also correct the comment. Matching stays by name, as it is now.

For the test, the step's constructor builds a database chooser that needs WPF. I'll create steps with RuntimeHelpers.GetUninitializedObject and set IsProjectLocalDb to false. The reload looks asynchronous, so the test waits for a given number of PropertyChanged events for "Tables", with a timeout, rather than sleeping. The test creates a temporary SQLite database with a city table that has id and code columns. It selects the file, sets Lookup mode with "code" as the lookup column, and saves to XML. It then loads a second uninitialized step from that XML and checks that the columns come back as id and code. The load seems to raise Tables three times: a new list, the clear, then the file's tables. Finally it selects the same file again on the first step and asserts the lookup column is still "code". That last assertion is the one that fails today. The XML round trip guards that opening a saved step still works.